Two settings in the TI settings window are not remembered after saving. When I change the balloon's X and Y offsets, save, and open the window again, the offsets are not what I saved. The "unknown caller entity" choice on the General page has a similar problem: the entity I pick (Account, Contact or Lead) does not come back when the form reopens, and the registry does not get the entity name. Both settings should round-trip, so that whatever is saved is what the form shows next time and what the rest of the product reads.

The offset setters in the controller write under RegistryController.eRegKeys.cfg_Offset_X and cfg_Offset_Y. Saving therefore lands in keys that the reading side probably never looks at, because the getters most likely use X_Offset and Y_Offset. The value is written but lost. The fix is to make the setters use X_Offset and Y_Offset so that reads and writes use the same key name. I would rather not change the reader, because that key is probably what existing installations already hold.

In ucGeneralGroup, cboUnknownCallerEntity is bound with DisplayMember "Description" and ValueMember "Name". The items are cboItem instances, and as far as I can tell cboItem exposes DisplayValue and DataValue, not those two names. I should confirm that before relying on it. With the wrong member names, SelectedValue does not yield the entity name, so setting it to "Lead" selects nothing useful and the saved value is wrong. The fix is to bind DisplayValue and DataValue and to update the comments that mention Name. Items are still added before DataSource is set, so all three entries are present from the start.

The test should open TiSettingsForm, set nudXOffset to 120 and nudYOffset to 80 on the balloon control, set the combo's SelectedValue to "Lead", and flip chkIncomingOpenActivity so the General page's later boxes are exercised too. It then saves through buttonSave, opens a fresh form, and asserts that each value reads back. It should also check that the registry key "unknownCallerEntity" holds "Lead", which pins down the data value rather than the translated text. The controllers keep loaded values for the whole process, so the test has to restore them afterwards. That means putting IncomingCallOpenActivity back and clearing the cached textValue01 and callIndexText fields, probably through reflection since they are private. Otherwise later tests would see this test's state.